The iNonome layout, which takes an analysed page and lays its characters cell by cell onto fixed-size output pages, has no test. It also appears to waste space: when a source page begins with a paragraph head on a fresh output page, the rightmost column seems to be left empty, so text starts one column too far left. A fresh page should start writing in its first column, and the layout should be pinned by a test: how characters spread across pages, where a cell lands, and that the rendered page shows the source character in that cell.

CiNonome.Analyze2Page walks the analysed group list and places each character into the current CPageInfo. The CPageInfo constructor sets cur to the top of the rightmost column for vertical text, or the top left for horizontal text, and marks the page bNull. It does not set bCrLf, though. A paragraph head probably calls CrLf(False), which breaks to the next column unless a line break has just happened. On a brand-new page that flag is still false, so the first paragraph of a source probably skips the rightmost column and leaves it blank. A new page is logically already at the start of a line, so I will set bCrLf = True in the constructor. The other option, special-casing bNull inside CrLf, would spread the "fresh page" idea across two places. Setting the flag where the page is created keeps the state honest. An explicit hard break, if that is what CrLf(True) does, should presumably still behave as before. I still need to check that.

For the test, I draw a tategaki page with DrawTatePage, save it to a temp directory and analyse it. Then I run Analyze2Page into 200x300 pages with an sFileInfo in file mode pointing at that directory, so GetPageImage can load the source. The element counts per page pin the flow. The first page holds 66 entries, six columns of eleven cells. The second holds the remaining 59. The page foot leaves an empty third page waiting for the next source.

The descRect of the first real character (index 1, after the blank head cell) must be (170, 34, 20, 24). That puts it in the rightmost column, which is exactly what the bCrLf fix guarantees. On the rendered image I check three pixels. Inside the cell it is dark. At the character's hole (HoleOf(0)) it is light, which proves the glyph image is copied rather than a filled box. Above the cell it is light, which shows nothing is drawn in the head margin. The temp directory is removed in a Finally block.